The SUA controller no longer builds or routes cleanly. Its employee listing still reads the old employee fields: worker number, first and second surname, CURP, birth, hire and termination dates, and integrated daily salary. The employee model now exposes these under other names, and keeps CURP and integrated salary on the related IMSS data. Several endpoints are also defined twice across the controller's partial files, on the same routes: period calculation, IMSS worker-part lookup and payroll-missing audit. Each route should be served by exactly one implementation. The employee list should keep returning the same DTO fields to the client.

The employee projection in this controller builds its DTO from members like x.NumeroTrabajador, x.PrimerApellido, x.SegundoApellido, x.Curp, x.FechaNacimiento, x.FechaAlta, x.FechaBaja and x.SalarioDiarioIntegrado. The employee entity now carries Num_Empleado, Ap_Paterno, Ap_Materno, Fecha_Nacimiento, Fecha_Alta and Fecha_Baja. CURP and the integrated salary live on the DatosImss navigation, as Curp and Salario_Integrado. So the query no longer compiles. Other code that writes the integrated salary to the Imss set has to move to Salario_Integrado as well.

I want to keep the DTO contract intact so the client needs no changes. I'll only remap the source side. NumeroTrabajador stays a string in the DTO, so I'll convert Num_Empleado with ToString(). That conversion is probably numeric to text, and EF should translate it to a cast. DatosImss is optional, so CURP becomes DatosImss.Curp when the navigation exists and null otherwise. The integrated salary becomes Salario_Integrado, falling back to 0 when there is no IMSS row. I'm inferring the DTO field is a non-nullable number. If it turns out to be nullable, null would be the more honest fallback, so I'll check the DTO before settling on 0. The explicit null checks are there for clarity and so the expression also behaves if it is ever evaluated in memory.

The second problem is duplication. This file still holds CalcularPeriodo on periodos/{id}/calcular, GetParteTrabajador on parte-trabajador, and GetNominaFaltantes on nomina-faltantes. Other partial files of the same SuaController already define the same HTTP verbs and routes under different method names. Because the names differ, the compiler accepts both copies, but routing will hit an ambiguous match at request time. Incidencias has the same problem in another partial.

I could delete these copies or merge them into the others. Instead I'll fence each one with #if false and a short Spanish comment naming the copy that is compiled. That keeps the old body next to its surroundings, so anyone comparing behaviour can diff the two by eye, and it changes nothing else in the file. It matches how the other duplicated blocks in the codebase are already handled. It also leaves the remaining actions and region markers in place, including GetPeriodo and the UMA/SMG values region.

One edge case still needs a look. The disabled CalcularPeriodo dereferences ArmarDetalle with the null-forgiving operator and relies on the period existing after calculation. I should confirm the compiled Calcular behaves the same way. ArmarDetalle itself must stay reachable for GetPeriodo, so its definition has to remain compiled somewhere in the controller. I also need to check that the #if false/#endif pairs sit cleanly around the regions, so the #region/#endregion balance stays valid when the blocks are excluded.

For verification, the project should build. The application should start without ambiguous-route errors on the three SUA routes. A test on the employee list should pin down three things. NumeroTrabajador comes back as the textual form of the employee number. An employee without IMSS data yields a null Curp and 0 (or null) integrated salary rather than failing. Employees with IMSS data return their stored CURP and Salario_Integrado. Hitting each SUA route once should confirm a single handler answers.